After login, the module loader's completion callback can fire more than once. Each call to LoginSuccessLoadModules leaves its handler subscribed, so a module that finishes later is reported again. This happens with Login, which may still be loading at startup under auto-login. Each login should be reported exactly once.

Today LoginSuccessLoadModules subscribes LoginSuccess_LoadModuleCompleted to moduleManager.LoadModuleCompleted before starting the loads, and the comment admits that every call adds another subscription. The handler strikes each finished module from the LoadModules pending string. Once the string is empty it reports true; on a failure it sets the string to "false". Nothing unsubscribes afterward, so any later completion still runs the handler and can report again. That happens, for example, when a module such as Login is still loading because auto-login kicked in.

I'll have the handler remove itself as soon as the pending list is either empty or "false". That is the point where the result has been decided. I prefer this to adding a guard flag, because the handler is simply gone afterward and repeated logins can't build up subscriptions. The test should load a module again after the callback and assert that the report count stays at one. Separately, the Login view now sets vm.IsAutoLogin from the stored "1" flag.